Removing closet equipment asks for confirmation first, but it then removes whatever is selected when the dialog closes. If the selection changes or clears while the dialog is open, the wrong device is removed or the command fails. It should remove the equipment the user confirmed.

Right now RemoveEquipmentAsync checks SelectedEquipment, builds the confirmation message from it, and awaits _ws.Dialogs.ConfirmAsync. After the await it reads SelectedEquipment again to call Design.RemoveDevice. Selection is observable state, so something else can change it while the dialog is open. If it becomes null, the code throws. If it points at another row, that device is removed instead of the one named in the prompt. The reads before the await are fine. Only the read after the await is at risk.

I'll bind the selection to a local with a pattern match in the existing guard, `SelectedEquipment is not { } row`, and use row.Device after the confirmation. This keeps the null check and the capture in one place, so I don't need a separate local. The Devices and Plans remove commands have the same shape, so I'm changing them the same way. A test should change or clear the selection while the confirmation is pending, then confirm. It should check that the device named in the prompt is the one removed and that nothing throws.